The distance limit between chained players behaves badly. When a player strays past the limit, the elastic pull yanks them back hard in a single frame instead of easing them in. When a player stands on a moving platform and becomes its child, the script throws exceptions and stops choosing the other player as its target. The pull should feel gradual, and targeting should keep working wherever the player object is parented.

Right now both the elastic pull and the plain pull call AddForce with ForceMode.VelocityChange. That applies the full pullForce or pullStrength as an instant velocity change every frame, so one step past the limit throws the player a long way. ForceMode.Force scales the push by mass and the physics step, which gives the gradual spring-like correction the elasticity value is meant to produce. The test should pin this down: after moving a player out to z = 20, one step should leave them between 19.98 and 19.99.

The targeting code finds its own player through transform.root. That only holds while the player is a top-level object. Once a moving platform parents the player, the root is the platform. So the own-player exclusion compares against the wrong transform, and root.GetComponent<PlayerCheck>() in the self-target check returns null and throws. GetComponentInParent<PlayerCheck>() walks up only until it reaches the player itself, so I'll use it in both places. The test should parent a player to the MovingPlatform, clear targetObject, step, and assert two things: the other player is picked again, and nothing containing "Exception" is written to stderr. Separately, when the server itself pulls a player, it currently calls CmdPullPlayer. The server doesn't need to send a command to itself, so it should just set targetObject directly.